Tidy two small blemishes in the settings page code. The doc comment on IsEmptyPostBack reads oddly and says nothing useful about the field. The line computing the translated original terms-of-service date ends in a stray extra semicolon. Behaviour should stay exactly the same.

The summary on IsEmptyPostBack says it is "set nowhere in the code shown here". That wording points at some unnamed excerpt rather than the class, and it isn't a claim anyone can check from the page itself. What a reader needs is narrower: this page does not assign the field. Whether something else sets it, perhaps a base or derived page, still needs a look, so the comment should claim only what the page's own code shows.

The line that builds originalTOSLastUpdatedDate from TimeZoneSetup.GetTranslatedSafeTime(DateTime.Parse(...)) ends with two semicolons. The second is an empty statement, harmless to the compiler but noise to readers, so I drop it. I'm deliberately leaving DateTime.Parse and its documented throw on a null or unparsable stored date alone; changing that would alter behaviour and belongs in separate work. Because nothing observable changes, no new test applies. A clean build and the existing behaviour of the ShowTOSLastUpdatedDate ViewState flag are enough.